The recovery business component still tags its block-append and operation-log methods with the `ExceptionVerbType.Write` verb. Other components now use the `Update` verb for these write-style operations. These methods should match, so their error messages and codes stay consistent.

Two methods in this recovery component carry `MethodException` with `ExceptionVerbType.Write`. One is `AppendTableBlock`, with subject "リカバリのブロック" and error code `Code + "030"`. The other is `WriteLog`, with subject "リカバリの操作履歴" and error code `Code + "090"`. The backup component's `WriteLog` and several data-access classes, such as `DATaxClass.WriteSyncLog` and the budget check list gateway, are moving from `Write` to `Update`. That suggests the framework now expects `Update` as the verb for these cases. Whether `Write` stays defined in the enum needs a look. If it is gone, leaving it here breaks the build.

I only swap the verb. The subject strings, the error-code construction and the `OperationLogEntry` attribute on `WriteLog` stay the same. A test should confirm that an exception raised in either method now reports the `Update` verb while the error code is unchanged. I should also search the project for any remaining `ExceptionVerbType.Write` usages.